In the sequence type, a few local names make the code harder to read than it should be. In EstimateDuration, the aggregate lambda's parameters are named as if both were items, though one is the running total. In AddHandlers, the two subscriptions are called sub and sub2, which says nothing about what each one watches. The wanted outcome is clearer, self-describing names with no change in behaviour.

EstimateDuration filters Items down to those with a non-null Clip and folds them into a TimeSpan that starts at TimeSpan.Zero. The lambda calls its arguments item1 and item2, but the first is really the accumulated TimeSpan and only the second is a SequenceItem. Anyone reading item1.Add(item2.Duration) could easily think two items are being combined. Calling them total and item states what the fold does. In AddHandlers, sub listens to item.Args.Changed and sub2 listens to SelectedTrimSet changes. Both mark the sequence as not encoded and recompute Duration. Both are disposed when the item is removed from Items. Naming them argsSubscription and trimSetSubscription makes the cleanup line readable without looking back up.

This is a pure rename of locals and lambda parameters. Nothing leaves the methods, so no other code has to change. I'm keeping the column alignment of the two subscribe calls and leaving the existing comments as they are. A test isn't really needed for a rename. Existing coverage of duration estimation and of encode invalidation on arg or trim-set changes should still pass unchanged.